Parsing a numeric value fails when the text handed to decodeDoubleFromResponse does not begin with the command echo. An example is the second field "0.5" of a "1DB-0.5,0.5" reply. The decoder should strip the echo only when it is actually there, so each field still yields its number.

Right now decodeDoubleFromResponse always drops the first command.Length characters whenever the command is non-empty. That works for a plain reply like "1AC20.5" to "1AC". It breaks when the string passed in is a piece of a multi-field reply. For "1DB-0.5,0.5", the first field carries the echo but the second field "0.5" does not. Chopping three characters off "0.5" leaves nothing to parse, or garbage if the field is longer.

The fix I'm choosing is to strip only when the response starts with the command. I could instead give callers a separate no-echo overload, but that pushes the decision onto every caller. The StartsWith check keeps every existing call working. One caveat: a bare value that happens to begin with the command text would still be stripped. That is unlikely with command strings such as "1AC".

The rest of the parsing, with invariant culture and NumberStyles.Any, stays as it is. The doc comment needs updating to describe the new behaviour. Tests should cover both cases: the echoed single value gives 20.5, and the un-echoed second field gives 0.5. The callers that split comma-separated replies probably need a look too.